When the browser sends an import/export request for a shipping export, the helper does not route it to the SDK's export handling. It falls through to generic request processing instead. Shipping exports should be dispatched like ordinary selected-transaction exports, with both sync and async requests supported.

The dispatch switch sends IMPORT_EXPORT requests to ProcessExport or ProcessAsyncExport only when the event data is a TxnEventArgs whose TxnEvt is TxnEvent.Select. Anything else on that interface drops to the default branch and sdk.ProcessRequest(request.EventData). A shipping export carries TxnEvt ShipExport, a value now being added to the public enum. So it currently goes to the generic path, which probably cannot handle it. I'll add a sibling guarded case that matches TxnEvt.ShipExport. It picks ProcessAsyncShipExport or ProcessShipExport according to IsAsyncEvent, mirroring the Select case. A separate case is clearer than widening the Select guard, because shipping likely needs its own SDK entry points.

The SDK needs both new methods; I still need to check how they resolve folders and formats. Other TxnEvt values on IMPORT_EXPORT still fall to the default, as before. Tests should post a ship-export JSON request (TxnEvt 12) to the helper and assert that files land in the ship folders. They should also check that the plain export request still reaches the ordinary export path.